When the proxy user is configured as "*SYSTEM*", the proxy should authenticate as the Windows user who is currently logged on. Today it authenticates with empty credentials, so authenticating corporate proxies reject the requests and the web service stays unreachable.

The constructor builds a WebProxy from Konfiguration.ProxyServer and ProxyPort when both are set. If ProxyUser, upper-cased, equals "*SYSTEM*", it assigns a freshly constructed NetworkCredential with no arguments. That object has an empty user name, password and domain, so the proxy receives blank credentials rather than the logged-on user's identity. The fix is to assign CredentialCache.DefaultCredentials. That carries the security context of the current process, which is what "*SYSTEM*" is meant to express.

The explicit-user branch stays as it is. It builds a NetworkCredential from ProxyUser and ProxyPasswort, and only the marker case changes. DefaultCredentials also respects impersonation, so under a service account it will use that account, which is probably what users expect. A test can set up the configuration with "*SYSTEM*", any casing, and check that Proxy.Credentials is the same instance as DefaultCredentials. A second test with an explicit user can confirm that that user name still reaches the credential.